Segment equality in the V1_0R29 setup model gives wrong answers. Two weld overlay segments count as equal when only their first present part matches. For example, segments with the same first point but different second points, centre or radius compare equal. Also, two `CustomWeldOverlaySetup` objects that compare equal can return different hash codes, so hashed collections and de-duplication of setup history misbehave. Segments should be equal only when every part present on them matches. Setups that are equal should always hash the same. The same fix applies to the sibling versioned setup models.

The segment `Equals` first checks that each of `FirstPoint`, `SecondPoint`, `Center`, `Radius` and `IsCircle` is present on both sides or absent on both. The comment says the code after that point runs only when presence matches for every part. The nested null checks then return the comparison of the first non-null part alone. If `FirstPoint` is set, nothing else is ever compared. I want each part combined with AND: a null or valueless part passes, and a present part must match. When all parts are absent, the result stays true. Radius keeps its approximate comparison through `Comparison.AreApproximatelyEqual`.

`CustomWeldOverlaySetup.GetHashCode` mixes in `Width`, `Thickness`, `Scale`, `Rotation`, the vector members and `Segments.GetHashCode()`. If `Segments` is an array, which `Length` suggests, its hash is probably per reference, so two structurally equal setups hash differently. The members that `Equals` probably compares with a tolerance also break the hash contract. Values within tolerance can produce different hashes, and hashing rounded values would still split pairs that sit across a rounding boundary. The option the code suggests, tuning the XOR/397 mix, cannot fix this. I will hash only the segment count and use 0 when `Segments` is null. That is coarse but consistent, provided `Equals` requires equal segment counts. I still need to confirm that, and how it treats null against empty.

The same two edits go into the other versioned namespaces that carry copies of these classes. Tests should check several things. Segments that differ only in a later part are unequal. Segments whose radii are within tolerance are equal. Segments with every part absent are equal. Near-equal setups hash the same, and they collapse to one entry in a `HashSet`.